The Visual Studio package can't make several Win32 calls it needs, because the shared Devart.Common interop has no declarations for them. The calls cover reparenting and walking child windows, reading window class names, freeing GDI handles, finding out whether the process is elevated or running under WOW64, and reading processor and memory details for diagnostics. These calls should be available to the package and the shared code in one place, with correct signatures, so each caller doesn't have to declare its own.

This class already holds the shared P/Invoke declarations, such as RevokeDragDrop, next to the private Snapshot helper that works over PROCESSENTRY32 entries. The package needs more than that. It has to host and find windows with SetParent, GetWindow, EnumChildWindows and GetClassName, and map coordinates with ClientToScreen. It has to release HBITMAPs and similar handles with DeleteObject. For environment details it needs the token elevation type, the WOW64 state, system info and memory status. I'm putting these here, next to the existing externs, rather than declaring private externs at each call site. The matching enums and structures go into NativeMethods, beside the existing point-like struct, so the signatures can refer to NativeMethods.SYSTEMINFO, MEMORYSTATUSEX, MEMORYSTATUS and TOKEN_INFORMATION_CLASS.

The signatures need care. GetClassName gets CharSet.Unicode so the StringBuilder marshals as wide characters. OpenProcessToken and GetTokenInformation set SetLastError so callers can read Marshal.GetLastWin32Error. GetTokenInformation takes a raw IntPtr buffer with its length, so the caller allocates it and frees it. SYSTEMINFO uses IntPtr and UIntPtr for the pointer-sized fields so the layout holds on both 32-bit and 64-bit. GetSystemInfo sits next to GetNativeSystemInfo because a 32-bit process under WOW64 sees emulated values from the former. MEMORYSTATUS is there as a fallback to the Ex call. Callers must set dwLength before calling GlobalMemoryStatusEx or it fails. The EnumChildProc delegate has to stay referenced for the whole enumeration.

A test should check that GlobalMemoryStatusEx succeeds once dwLength is set from Marshal.SizeOf and reports nonzero physical memory. It should check that GetNativeSystemInfo reports at least one processor, and that GetClassName returns a non-empty name for a form's handle. Opening the current process token with TOKEN_QUERY and reading TokenElevationType should return one of the three defined values.